The struct that holds an attribute's total and average in the TF2Stats code is named `attRibuteSummary`. The odd casing doesn't match .NET naming conventions or the rest of the code, and it makes the type easy to mistype and hard to search for. Please give it a normally cased name throughout the attribute-summary code. The attribute list view must behave exactly as it does now. This is a readability fix only.

The struct with the `total` and `average` int fields is declared as `attRibuteSummary`. When the combo box selection is `ListTypes.Attribute`, the listing code uses it in several places. It is the value type of the `attributes` dictionary. It is the local `ats` in both branches, the one that updates an existing entry and the one that seeds a new one. It is also the key/value pair type in the loop that builds the groups after the "Total" and "Avg" columns are added. The capital R in the middle looks like a typo. Every other type in view uses PascalCase, for example `ClassAttribute`, `ListTypes` and `ListViewGroup`, so I'll rename it to `AttributeSummary`.

I'm doing a plain rename, not replacing the struct with a tuple or a small class. Changing it to a class would alter copy semantics. The update branch reads `ats` out of the dictionary by value and presumably writes it back, and a reference type could quietly change that behaviour. Keeping it a struct with the same fields means the zero-skipping average logic and the first-class seeding stay untouched. Every occurrence has to change together, or the build fails. Since this looks like a nested private type, other files probably don't reference it, but I'll still search the project to be sure. No test needs to pin new behaviour. It's enough to check that it compiles and that the Attribute view shows the same totals and averages as before.